The opportunity filter screen cannot be opened with a starting state. Callers have no way to pass in the current filters, the category, tag, organization, distance, zip code and meeting type to pre-select, or a callback that receives the user's changes. The view model also needs to keep compiling while the project moves off its old shared model libraries. The goal is a filter screen that opens showing what the user already picked and reports changes back.

OpportunityFilterViewModel declares readonly fields for the initial filters and the selected category, tag, organization, distance, zip code and meeting type, and it has a ChangeAction. I find nothing that assigns those fields, so Load(initialFilters) and the pre-selection logic probably always see defaults. Because the fields are readonly, a constructor is the only place that can set them from caller-supplied values. Turning them into settable properties would make it possible for the selections to change after the screen has loaded, so I'd rather keep them fixed and take everything in one constructor. I'm also adding an explicit parameterless constructor so XAML or design-time creation still works. That path leaves initialFilters null, so I still need to check how Load behaves with null.

The status assignments use the bare Models.TaskStatuses. Other files are dropping their OneAtATime model usings and picking up RalviRix model namespaces, so that short name probably no longer resolves, or resolves ambiguously. I'll write RedCorners.Models.TaskStatuses in full. A test should construct the view model with known values, run the fetch, and check that the resulting selections match those values. It should also check that Status goes from Busy to Done even when one fetch fails.